The record classes in FlexCel.XlsAdapter call LeafMFunc helpers by their short name. That name probably no longer resolves cleanly to the core helper. These accessors must keep reading and writing the same byte offsets in Subscribed through the core helper, with no change in behaviour.

Each property here, such as PublicApi, VALUES and Align, reads or writes a long at a fixed offset in the Subscribed buffer (0, 4 and 8 in this file). It does this through LeafMFunc.IndexerAccess and LeafMFunc.CheckInteger, written without a namespace. Sibling classes like ClientMap and PdbScope use the same short name for KillCursor, FindMethodInfo and CreateIdMap. If another type called LeafMFunc is now visible from FlexCel.XlsAdapter, those calls become ambiguous or bind to the wrong type. The cause still needs a look at the using directives.

I could add a per-file using alias or rename the other type. Instead I will write FlexCel.Core.LeafMFunc at every call site. That makes the binding explicit in each file without touching anything outside these classes. Many files need the same edit, so I have to find every remaining short-name use. A test should confirm that values round-trip at each offset exactly as before.